When the error log is requested through the standard report settings, with no user or starting-time filter, nothing is produced: no data file is written, so the viewer has nothing to show. A request like this should write the client error log of every user whose entries fall between the start and end dates in the report settings. The entries should be mapped the same way as the filtered error log and carry the same date header as the other unfiltered output. Support staff can then review all errors for a period in one report instead of one user at a time.

Right now readXML_NoFilter takes the DataSetStandardReport and an lngExtendedCheck value, and its body is empty. It reads nothing from tblLogError and writes no XML to the listening folder. Whatever called it gets no shared file. Nothing is broken here; the method was never written. The inputs it needs are already there: the startdate and enddate of tblSettings[0] in dsRecords.

I will follow the patterns the neighbouring methods already use rather than invent a new shape. The filtered path, doXML_WithFilters, probably takes a single user and a starting time. I'll reuse its column mapping and not its query. lngKeyID goes to KeyID, dtmTime to Date, strUserName to UserName, strInformation to ObjectType, strMessage to ObjectName and strMisc to ErrorMessage. The header row in tblMiscellaneous gets the start date at index 1 and the end date at index 2, as doXML_NoFilter does, so the report layout reads both outputs the same way. The query has no user condition. It puts both dates into a Between clause as yyyy-MM-dd and orders by lngKeyID. lngExtendedCheck has no meaning for this report, so I leave it unread and say so in the summary. The result is written with its schema to sListeningFolder plus sSharedFileName with an .xml extension. The connection is opened here and disposed at the end, and the reader is closed after the loop.

Edge cases: if no rows fall in the range, the ErrorLog table stays empty. The header row is still written, so the file exists and carries the period. Start and end dates that cannot be converted will throw out of the method, and nothing catches that here. A test should fill tblSettings with a known period and check several things: entries from more than one user come back in lngKeyID order, each column lands under the right element name, entries outside the period are left out, and the header holds both dates.